The comment on the Random star slot's range leaves open whether class M (slot 7) can ever be picked. Readers can't tell if M is reachable, and someone might "fix" the bounds wrongly. The comment should state plainly that the random pick covers A through M inclusive.

The Random slot draws a star class through `uScriptAct_SetRandomInt`. The bounds are `logic_uScriptAct_SetRandomInt_Min_3 = 2` and `logic_uScriptAct_SetRandomInt_Max_3 = 7`. The summary above them explains why 0 (empty) and 1 (Random itself) are kept out. It then hedges that whether 7 can be drawn depends on whether the action treats Max as inclusive. The action does count Max in, so 7 (M) is reachable and the bounds already match the intent.

The only change I need is to replace the hedge with a plain statement that M can be drawn. I am not touching the values. If I raised Max to 8, the draw could reach a slot that is not a real class. Lowering Min would let Random pick itself or the empty slot.

A test worth having would show that Random's draws stay within 2 to 7, can include 7, and never produce 0, 1 or anything above 7.